In the game parameter class, several lookup methods copy a table's entries into a local variable that has the same name as the table's type. Honor titles go into `HonorList`, area entries into `AreaList`, and avatar entries into `AvatarList`, one letter away from the `AvatorList` type. Later lines such as `AreaList.InnerClass next` become hard to read, because it is unclear whether `AreaList` means the type or the local. I want these locals renamed so that they no longer look like types. Behaviour must not change: honor titles, area unlocks, the next unlock threshold and avatar unlocks should all give the same results.

Each of these methods first checks that its backing table field (`m_HonorList`, `m_AreaList` or `m_AvatorList`) is not null. It then takes that table's `Param` array into a local and reads `Value`, `Key` or `AreaNumber` from it. The honor method walks the array from the last index down. It picks the first entry whose `Value` the win count reaches, falling back to index 0, and turns that entry's `Key` into a `Message.Game_msg` through `System.Enum.Parse`. The area unlock check scans forward for an entry that matches both the threshold and the area number. The next-threshold method uses `FirstOrDefault` to find the first entry whose `Value` is above the count, and returns -1 when there is none. The two avatar methods index straight into the array with no bounds check. One compares with `>=`, the other with `==`.

The trouble is purely naming. A local called `HonorList` of type `HonorList.InnerClass[]` hides the type name for the rest of the method. In the next-threshold method, the line `AreaList.InnerClass next = null;` comes after a local named `AreaList` has been declared. Whether it compiles, and what `AreaList` refers to there, depends on C#'s name-lookup rules, which is exactly the kind of question a reader should not have to ask. `AvatarList` hides nothing, but it sits one letter away from the type `AvatorList`, and that invites the same confusion.

I'll use the lowercase plurals `honors`, `areas` and `avatars`. They describe the contents and cannot collide with a type. I'm not renaming the `Avator` spelling in the type or the fields. That would reach into the table classes and everything that uses them, which goes well beyond removing the shadowing. In the next-threshold method I'll also fold the separate `null` declaration into the `FirstOrDefault` assignment. Once the type name is no longer hidden, the two-step form adds nothing, and the single line removes the confusing `AreaList.InnerClass` reference that follows the local. `FirstOrDefault` still returns null when nothing matches, so the `next != null` guard and the -1 fallback behave exactly as before.

Nothing else should need to change, since these are locals and none of them escapes its method. The behaviours worth keeping intact are the existing edge cases: the honor fallback to index 0 when no threshold is reached, and the avatar methods throwing on an out-of-range `avatorIndex`. I'm not touching either of them here. The comment in the next-threshold method states that the area list is expected in rising order. This rename doesn't change that assumption.

A test should pin down the current outputs before and after the rename. It should check the honor title chosen for counts below the lowest threshold, exactly on a threshold, and above the highest. For areas, it should check unlock results for a matching area number and a non-matching one. For the next threshold, it should check a value in the middle of the list, and -1 for a count at or past the last entry. For avatars, it should cover `>=` against `==` at and just past an entry's `Value`. The tests also need a case where each table field is null, so that the fallthrough returns are covered.